Player progress goes nowhere right now. Each time the game starts, the player is rebuilt from the save string with nothing read from it. Coin, diamond, revive and level changes do nothing. XP never causes a level-up. The kill multiplier never moves. So earnings disappear after a restart, and rank progression and its diamond rewards cannot happen.

I want the player's state to survive a save and restart. A blank save should start a fresh level-1 player. XP should level the player through the rank table, stop at the server's level cap, and pay the level and rank-up diamonds. Boss kills should raise the multiplier.

The player class today is a shell. The constructor takes a JSON string and ignores it. SetCoins, SetDiamonds, SetRevives, SetLevel, AddCoins, AddDiamonds, the revive counters, SetInstalledDateTime and SetAllRankInfoByGameModel all have empty bodies. LevelUp, AddXP and RecalculateMultiplier are empty too. Level, coins, diamonds and revives are private fields with no reader, so the owning model and the UI have no way to show them. Nothing is broken in the logic; the logic simply does not exist.

For loading, I parse the string with the project's LitJson helpers, J.Parse and J.Decode. Their exact behaviour on missing keys still needs a look, but the code relies on them leaving the passed default alone. That gives the empty-save case for free: level defaults to 1, currencies to 0, and a blank deviceID gets a fresh Guid.

I write a matching serializer with the same keys. A few conversions apply. Floats go out as doubles, because JsonData probably has no float slot. Enums are stored as ints. DateTime and TimeSpan are stored as ticks.

I could let JsonMapper reflect over the object instead. I don't, because the setters are private and some state lives in private fields. Explicit keys also keep the save format fixed when fields get renamed. Level, coins, diamonds and revives become properties with a public get and a private set, so readers can see them while writes still go through the methods.

Levelling hinges on one check: the player is below the cap and the rank table contains level+1. The cap is serverVars.maxPlayerLevel, but a value of zero or less, or one above GHConst.PLAYER_MAX_LEVEL, falls back to that constant.

AddXP adds the amount, then loops. On each pass it subtracts the current level's xpToLevelUp and levels up. It ends with one non-level-up notification carrying the leftover XP. At the cap the loop stops, so XP keeps piling up. With a cap of 2, adding 1000 XP should leave level 2 and 900 XP.

LevelUp compares rank titles before and after the step. It pays the new level's rewardDiamonds, plus serverVars.rankUpDiamondReward when the title changes. The payment goes through PlayerModel.AddDiamonds with IncomeType.LEVEL_UP rather than touching diamonds directly, so stats and the diamond display stay in step. LevelUp repeats the cap check itself because a bought level calls it directly.

For the multiplier, I turn the kill count into a bar percentage, clamped at 100 kills. The multiplier then runs linearly from 1 up to 2.0 at a full bar, and listeners receive both values. IncrementTotalKillCount triggers the recalculation. As things are written, the multiplier follows the total kill count.

The rank getter indexes allRankInfo[level], so the table has to be set before anything reads it. PlayerModel must construct the player first, then load the rank file and hand the table over. It also has to stamp the install time and version on a new game, and route coin and diamond changes through the new setters. The save model probably needs to call the serializer and store its output.

Tests should pin several things. A full round trip of coins, diamonds, revives, level and XP must survive a restart. XP must cross levels with the right leftover, the right diamond total and the right sequence of events. Both the server cap and the end of the rank table must stop levelling. Two boss kills should report percentages 1 and 2 and a multiplier of 1.02.